Plugin-list retrieval reports its failures with three different result codes: IllegalOperation when the repository call fails, Failure when the status is not 1, and None when the plugin JSON can't be parsed. Callers then have to check several codes to learn whether loading failed. Every failure path here should report one uniform failure code, in line with the other application services.

Today the plugin list method calls _plugInRepository.GetPlugInList(). It returns IllegalOperation when the repository Result isn't Success. It returns Failure when Status isn't 1, passing repResult.Info as the message. It returns None when JsonHelper.Deserialize yields null, with a fixed message asking the user to refresh. The codes differ only by path, not in any way callers act on. I'm collapsing all three onto ResultCode.Fail, as the scanner and behavior services are doing. Messages stay as they are, so the user still sees the specific reason. The Success branch is untouched.

I'm not adding a null check on repResult here. This method never had one, and that is a separate concern. Other code that compares against IllegalOperation, Failure, None or Failed probably needs a look. If those enum members get dropped, the compiler will point at the remaining references. A test should cover the non-Success result, Status not 1, and unparseable data, with each giving Fail and the expected message. Valid JSON should still give Success with data.